Several internal engine classes behind the GISB and RNIF components carry opaque names such as Bgh, BgS, BtK, BPi, Bta, Btq and eax. Their names say nothing about their roles, so reading call sites, debugging or writing tests means guessing what each one is. These classes should get descriptive names that say which protocol they serve and what job they do. Behaviour must not change.

Today the sync GISB receiver engine is named Bgh. Its doc comment already calls it "the sync GISB receiver engine", but the name says nothing. It builds a BtK as its PGP helper, once in the constructor and again during reset. The GISB receiver component holds a Bgh, the sender engine BgS does the same with BtK, and BtK in turn wraps a BPi. On the RNIF side, Bta wraps the packager Btq, which wraps eax for S/MIME. I plan to rename these to SyncGisbReceiverEngine, SyncGisbSenderEngine, SyncGisbPgpEngine, SyncOpenPgpEngine, SyncRnifReceiverEngine, SyncRnifPackager and SyncSmimeEngine. The names follow the wording of the existing doc comments and the "async twin" distinction. I am only renaming. Base classes, interfaces, constructor arguments and member names such as GM, z and V stay as they are, so public behaviour cannot shift.

The risk is a stale reference. Every construction site, field type, parameter type (for example ConfigurePgp) and local in the tests has to follow, and so do any remaining files that aren't open right now. Those need a project-wide search. Leftover mentions in comments, such as the "class Bta" marker and the test comment naming Bgh, probably deserve updating too. The existing sender/receiver round-trip tests should pass unchanged once they refer to the new type names. That is the check that nothing else moved.